When the wind load form opens for a linear element, the wind module shows the surface display, the same one used for planar shapes. Linear elements should open in a line display of their own, so the configuration matches the kind of element being loaded.

Right now the shape-to-display mapping in the wind load dialog treats LINEAR and PLANAR together and sets _displayType to WindLoad.DisplayType.SURFACE for both. VOLUMIC goes to the volume display, and anything else falls back to the advanced display. That shared branch is the cause: a line element never reaches a line display, even though WindLoad.DisplayType has a LINE value. I could leave the combined condition and patch the value later on, but splitting the branch keeps the mapping in one place. LINEAR gets its own branch that sets LINE, and PLANAR keeps SURFACE. The volumic and fallback paths stay as they are, and _changedDisplayType is still set first. I also need to update the comment above the branch.

The test should loop over the three shape kinds: LINEAR to LINE, PLANAR to SURFACE and VOLUMIC to VOLUME. For each one it calls SetDisplayType, shows the form, and then reads GetDisplayType from the embedded _DLG_WindModuleConfig. Checking it this way confirms the value actually reaches the module dialog, not only the field.